The DTO types for tiles, buildings, roads, points, ways and areas sit under the converters namespace, even though code outside conversion (tile merging, id assignment, tag reading) needs them too. They should live in a general data namespace, so that non-converter code does not have to depend on converter internals. The Overpass converter must keep compiling against them.

This Overpass converter file refers to its DTOs through aliases: DataDTO, BuildingDTO, RoadDTO, AmenityDTO, WayDTO and AreaDTO, all pointing into MapOperator.Runtime.Data.Converters.Dto. New shared code in MapOperator.Runtime.Data, such as the tile-set merger, the id assigner and the DTO extension helpers, uses DataTile, OsmBuilding and the rest from MapOperator.Runtime.Data.Dto. So the DTOs are moving to that namespace, and every consumer has to follow. Here I only retarget the six aliases. I keep the alias names so the converter body stays untouched. Rewriting each use site to the plain type names would be more churn for no gain.

I am also dropping the OsmSharp.Geo using. The OsmSharp.Complete import stays. I believe nothing in this file still needs OsmSharp.Geo, but I should confirm that the file compiles without it. Other converters and anything else that imports Converters.Dto probably need the same namespace fix, so I'll search the project for them. There is no behaviour to test here. The check is that the project builds and that existing converter tests still produce the same DTOs.